The menu-scene tests build their scenes with their own object-building and activation logic instead of the game's own scene code. That second path can drift from how the game really loads menu scenes. Tests should load menu scenes exactly as the game does, so they check real startup behaviour.

Right now MenuScene keeps a static list, s_vBuilding. Its Obj helper creates an inactive GameObject, parents it, adds each script through Program.Inspector, and records it in the list. In Load, the EngineHost.SceneCreator hook returns early for any other scene name. For the matching scene it runs build, activates every recorded object, and clears the list. This copies the "inactive until the whole scene exists, then wake in order" rule that the start's scene code already owns. The lobby already goes through the start's own code (Program.NGUIMainScene), and the menu scenes can now go through Program.CreateScene too. So I drop Obj and the list entirely. I don't keep Obj as a thin wrapper, because that would leave two ways to build a scene.

Load keeps its fresh engine and save, the DeleteAll and the LoadLevel call. Its creator now just runs build when the name equals the requested scene. That puts activation order on the real scene code. It also means a failing build can no longer leave stale objects in a static list for the next test. Any callers of MenuScene.Obj still need a look to confirm none remain. A test should check that a loaded menu scene's scripts wake with their references already set, and that other scene names passed to the creator are ignored.